A fresh account starts with no gear, so tests that need equipment, jewels, stones or secret books first drive the title screen's sync flow to pull those items down from the server. That is slow and brittle, and a real new player has no sync to rely on. New accounts should instead find a starter-kit gift in their present box alongside the existing welcome gifts. Tests can then claim it in the normal way, and the present-box expectations should reflect the extra entry.

Today a new account's present box lists four entries: the welcome notice, the starter coins, the rice-ball gift and the summon-card gift. The shop test pins exactly those titles and their view_flg values. The MyPage and Temple tests get their equipment a different way. They open the title screen, press the sync button, confirm, wait and dismiss the dialog, and the Temple test then logs in again. The MyPage test also assumes fixed row ids such as weapon 15 and guard 16, which probably come from whatever the sync happens to copy.

I want the starter items to arrive as an ordinary gift, titled 入隊の支度, holding weapons, armour and supplies. The shared test base can then claim it through the present scene instead of going through sync. That gives one short helper, ReceiveStarterKit, on GameTest. It is better than keeping sync, which depends on server-side state and a timed wait. Since the kit is granted fresh, row ids are no longer fixed. I will query trn_weapon_stack and trn_guard_stack without an id filter, which only works because the kit holds a single weapon and a single guard. In the Temple test, the mst_seed_id comparison becomes a string comparison so it tolerates however the gift stores the value.

In this file, the present test must expect a fifth title at the end, with view_flg 0 because it is unread. The Unreceived filter must keep it, since the test has not claimed it at that point. The receive-one and bulk-receive expectations further down probably need a look as well, because the bulk claim will now also take the kit's contents.